Several internal waveform helpers have names that say the wrong thing. The one that returns the manager's stored directory string is called a "buffer" getter, and the sample routine that yields a masked sample code is named as if it returned an index. Readers misread what these calls do. The helpers and every caller should read by their real meaning, and behaviour must stay exactly the same.

Today `GetWaveformBuffer(manager)` only reads the pointer at offset 0xA0 of the `WF_Manager` and returns it as a string. Every place that uses it treats that value as a folder. `SaveWaveformFile` copies it into the record's slot at offset 16 when that slot is empty. The loader turns it into a local path and lists the files that match `"*"` plus the extension at 0xA4. The `File_Directory` property returns it when bit 0 of `Options` is set, and a single space otherwise. Calling it a buffer hides this, so I am renaming it `GetWaveformDirectory`. The sample routine at the end of this file falls back to `ComputeSampleIndex(wave, i, ...)` with the value at offset 84. The other branch of that routine returns a value masked with 0xFFF and with the value at offset 584, which is a code rather than a position. I am calling the fallback `ComputeSampleCode` to match, and its definition probably needs the same rename elsewhere.

These are internal to the assembly, so I am renaming outright rather than leaving old names as aliases that would keep the confusion alive. Every caller has to move with the rename. That includes the `File_Directory` property and, for the related `SetUserPageValue` to `SetUserPageNumber` rename, the page-code setters. No offsets, masks or conditions change. A build plus a search for the old names should confirm nothing is left. Any existing save, load or sample tests should pass unchanged, which pins down that the directory lookup and the sample-code values are untouched.